The UI test helper can find windows, set text and click buttons, but a test cannot get past a file dialog. The program opens its own Mono file dialog for save and open. Tests need to pick a file path in that dialog and confirm it, so that save and load flows can run end to end.

The helper class already has WaitFor to wait until a form matches a predicate, [Get] to fetch something off the UI thread, and SetText and Click to drive controls. Nothing handles a file dialog. Mono's file dialog is an ordinary form made of plain controls. Its file list is a control whose type name is "MWFFileView". I'll wait for a form that has that control as a direct child, which marks the file dialog apart from the program's own windows. The file name box is a ComboBox with DropDownStyle DropDown, and it is probably nested inside other controls, so I need a recursive walk over every control in the dialog. The filter combo is probably DropDownList, so taking the first DropDown one should land on the name box. I'll confirm with AcceptButton, not by searching for a button by its text. The text changes between Save and Open and may be translated.

Typing the full path means I don't have to navigate folders. A test should run a save through this helper and check that the file exists at the path it gave.